Several view model and service source files have `using` directives for the Binder and Document model namespaces sitting at the very top, ahead of the System imports. They look out of place and break the grouping the rest of each file follows. This makes the import blocks harder to scan and invites noisy diffs later. Tidy them so each sits with its related Caldaria namespaces, with no change in behaviour.

In this file the import of Caldaria.WorkOrganizer.UserInterface.Models.Binder is the first line, ahead of System and the other Caldaria imports. Yet it has a natural home between UserInterface.Models and UserInterface.Models.Project, which already sit in order. It probably got prepended at some point, perhaps by an IDE quick-fix, and the same thing happened with Models.Binder and Models.Document across the other binder and project view models. I'll move the directive into its slot rather than run a whole-file sort. A full sort would reshuffle the System and third-party blocks and turn a cosmetic cleanup into a large, noisy change.

Order of `using` directives has no effect on compilation here: no aliases depend on position, and the namespace declaration is untouched. So there is nothing behavioural to test. A clean build of the solution is the only check I need, to confirm that no import was dropped while moving it.